The news poller can lose Dow Jones items. If new items land in the shared news list while a batch is still being processed, the cursor jumps past items that were never read. They should instead be picked up on the next poll rather than silently dropped.

Right now the loop reads `lstnews.Count` on every pass, and at the end it sets `newscount = lstnews.Count`. `lstnews` is the list that `DowJonesNewsReq.DowJonesAllNews` hands back. It is probably the live shared list, still being appended to by whatever fetches news. If that is so, entries added after the loop ends but before the assignment are counted as done without ever being processed. The fix is to read the count once into a local before the loop, use it as the loop bound, and store that same value back into `newscount`. The loop range and the cursor then always agree.

I am not copying the list or adding a lock here. That would mean touching the code that feeds `DowJonesAllNews`, which still needs a look on its own, since appending while another thread reads is itself questionable. Entries that are split into fewer than 8 fields still move the cursor forward, as they do now. A test should append entries between batches and while a batch is running, then check that every entry is processed exactly once across later polls.